Several grid lists in Central Manager do not open at all, among them reason codes, sales reps, shipping carriers, categories, item taxes, sales taxes, discounts, the user-role lists and tares. The grid window looks up a table schema by the list's name, and for these lists the lookup finds nothing. Every list that has a schema should open. A test should catch any grid list that silently loses its schema.

The grid window builds its list view from the table schema that TableSchemaCentral returns for the kind's name. It cannot open without one. TableSchemaCentral switches on a lowercased name, and many of its cases use the singular or older table name ("reasoncode", "salesrepresentative", "qtydiscount", "userrole", "meldadex_wam_tareconfig"). The grid sub view managers are named after the plural or list name instead (ReasonCodes, SalesReps, Discounts, CentralUserRoles and so on), so the indexer returns null for them. I'm adding those list names as extra case labels that fall through to the existing builders. I'm not renaming the sub view managers, because the singular keys are probably still used elsewhere, and an alias leaves those callers alone. All three role lists map to ApplicationRole.

For the test, I take every type in the GridForm assembly that implements IGridSubViewManger and whose name ends with "GridSubViewManager". I strip that suffix to get the kind and require schemas[kind] to be non-null. Some lists, such as Charges, Currencies, Stores and MELDADEXCentralUsers, have no schema yet. Those go in an explicit exclusion list, so the test fails only when something new is missing. The failure message joins the missing kind names so the gap is obvious. Any sub view manager that does not follow the naming suffix escapes the check. That is acceptable for now.